Three problems turn up when older question banks or sheets are brought in. Importing a question sheet that has no QuesId column fails outright. The imported questions also come in without their display content. Knowledge points created by a later import can get the same code as points from an earlier import, because the numbering starts over each time, so a question can end up linked to the wrong point. Finally, upgrading an older bank stops at the first column the bank already has, so later upgrade steps never run. All three should just work.

The import path renames the sheet's table to Store_Questions and calls Columns.Remove("QuesId") unconditionally before handing it to QuesStoreHandler.ImportInto. The existing comment even says Remove throws when the column is missing, so any sheet without QuesId fails. I will guard the removal with Columns.Contains. While I'm here, the imported rows also lack their rendered Content. I want to run DataImport.FillContent on the table before import so Content is filled in. I should check that it escapes markup, so that "地球<是>圆的" becomes "地球&lt;是&gt;圆的" and Descript stays unchanged.

For knowledge points, new codes are built from Func.GetPYString of the name plus a counter that starts at 1 on every call. Two different names with the same pinyin initials, such as 数学 and 诗学, imported in separate calls both produce the same code. I considered carrying the counter across calls or taking a max, but the pinyin prefix differs per name, so a single global counter doesn't fit. The simplest fix is to check the code against Store_KownPoint with a parameterised count query and bump the counter until it is free. Within one call the inserts are only queued in _lst, so the database check can't see them. They stay distinct from each other anyway, because the counter only moves upward.

The schema upgrade runs each statement inside one outer try. The first "alter table ... add" that hits an existing column, such as KnowText on a bank that already has it, aborts everything after it. Wrapping each ExecCommand in its own try with an empty catch lets the later steps still run. I'm leaving the outer try in place. The cost is that real errors in a single statement are now silently skipped as well, which matches how the outer handler already swallowed them.

The tests should cover three cases. A sheet written without QuesId should import, with Descript kept and Content escaped. Two separate imports with same-initial names should give two points with distinct DM, and each question's KnowRange should resolve to its own MC. A bank that has KnowText but no Result column should have Result filled from Score after UpdateSchema.